The main form declares its own private copy of the WM_COPYDATA message number for its WndProc check. The Win32 message constants should live in one shared place, so that every form and helper uses the same definition instead of scattered duplicates.

PrineVikMainForm keeps a private const WM_COPYDATA of 0x4A. WndProc compares m.Msg against it and then marshals LParam into a Win32Structures.COPYDATASTRUCT before handing off to the TormeraAppCommandDispatcher. The value is correct, but it is a local duplicate. Other code that sends or receives WM_COPYDATA probably declares its own copy, and these copies can drift apart. The User32 interop class is the natural home for it, next to the P/Invoke declarations that go with it. So I drop the field and compare against User32.WM_COPYDATA instead. I could also move it into Win32Structures, but that class holds struct layouts, not message IDs.

User32 has to expose WM_COPYDATA as a public or internal constant with the value 0x4A. Any other local copies in the project still need a look so they use it too. Behaviour should not change. A test should check that sending WM_COPYDATA to the form still reaches the dispatcher, and that other messages still fall through to the base WndProc.